When a message carries a subtype this code does not recognise, saving it again does not give back the data it was loaded from. The kept type number and bytes come out wrapped in extra high-numbered fields, so other readers see different content. Unknown subtypes should pass through unchanged.

Today each polymorphic base class keeps `_inheritanceType` and `_inheritanceBytes` for a subtype it cannot parse. On write it emits the type as a varint under field 999999 and the bytes as a length-delimited field 999998, and `CalculateSubMessageSize` adds tag and length overhead for both. If `_inheritanceBytes` already holds the subtype's encoded fields, as it probably does, that wrapping changes the output. A reader expecting the original fields finds two fields it does not know. I want to write the stored bytes back verbatim with `WriteRawBytes` and drop the separate type field. The size then becomes just `_inheritanceBytes.Length`, which has to match the write exactly.

Where the subtype number ends up still needs a look. The enclosing poly wrapper probably carries it, and the read side that fills these fields should be checked too. A null array still writes nothing. An empty array now also writes nothing, where it used to write a tag with length 0, so the doc comments that promise an empty tag need updating. The same edit applies to every base class with this pattern. A test should load a message with an unknown subtype, save it, and check the bytes are identical and the computed size equals the written length.